In the two gift-lookup blocks that fill if8_out.mqlp and if8_out.Xydlp, each DataTable is created empty and then immediately replaced by the query result. Each assignment also ends with a stray extra semicolon, and one has trailing whitespace. This clutter makes the blocks harder to read. The blocks should be tidied with no change in behaviour.

Both blocks follow the same pattern. The code opens cyQuery and, when the query is not empty, builds a new DataTable that is thrown away the moment cyQuery.GetDataTable() is assigned to it. It then reads LPMC from the first row, unescapes it with System.Uri.UnescapeDataString, and stores it in mqlp or Xydlp. The extra allocation does nothing, and the doubled semicolon is an empty statement. I will declare dt directly from GetDataTable() and drop the stray semicolon and trailing space.

I am deliberately not touching anything else. The IsEmpty guard, the use of Rows[0], the comments and the xydjf assignment from FieldByName("lpjf") all stay as they are. The output should be identical because the discarded instance was never read. No other code needs to change. A test, if there is one, only needs to confirm that mqlp and Xydlp still hold the unescaped first-row LPMC value when rows exist, and stay unset when the query is empty.